Closing a primary script, startup script or vector node goes through Gasket.DoFile with a GasketFileType. Right now the close path names the primary-script and fallback values with identifiers that don't match the shared enumeration the IDE and simulator library agree on. It needs to line up so the project builds and closing passes the right file kind.

The close handler picks a GasketFileType from the node's flags. It tests IsThePrimaryScript, then IsTheStartupScript, then IsTheVectorFile, in that order. Any other node gets a fallback value, and seeing that value makes it call Gasket.Bug("Bad node type for closing") and close nothing. The shared enumeration names the primary-script member GFT_PrimaryScript and the zero fallback GFT_INVALID. The current code uses GFT_Script and GFT_Unknown instead, and neither of those names appears in the enumeration as declared. Other call sites are moving to GFT_INVALID as well. I'll rename the two members in the ternary and in the guard to match.

I won't add an alias member for the old names. The enum's values are the integers passed across to the library, so renaming the references keeps those numbers as they are. The precedence order and the Bug call stay unchanged. Remaining references to the old names probably still need a look elsewhere. A test should check that closing a node with none of the three flags reports the bug. It should also check that a primary-script node reaches DoFile as GFT_PrimaryScript.